The attack animation code sets frame timers and camera shake with literals written as divisions by one, such as "4 / 1" and "5 / 1". Related code elsewhere applies redundant casts to values that are already the right type. This noise hides the real frame durations and shake strength. The values should read as plain numbers, and gameplay must stay exactly the same.

In this attack's animation code, frameTimer is reset to 5 when the attack starts. After that it is set to 4 when the timer runs out, or 3 when moveframe is below 3 or above 6, and back to 4 in the later branch that advances toward frame 9. ShakeCamera is called with 5 / 1 as its first argument on frames 2 and 7. Every one of these is an integer division by 1, which gives the same integer. So I can write the literal instead, and the type and value do not change. Nothing about timing changes: frame 5 is still skipped and the reload path is untouched.

The same cleanup applies in the other files, and each needs checking. A float cast on speed is redundant only if speed is already a float, and I need to confirm that. Casting 136 to int is a no-op. In the rumble calls, the outer float cast wraps an expression that is already float because it divides by (float)100. Existing behaviour tests for attack frame timing and rumble strength should still pass unchanged.